GetLastError and CreateStatement in the ADO provider throw away the connector's return code. GetLastError always reports success, and CreateStatement hands back 0 or a stale id when the connector fails. Callers need the connector's failure codes so they can tell a real statement id from an error.

Right now GetLastError calls _GetLastError into a 512 KiB buffer, decodes BufSize bytes as UTF-8 and returns 0 no matter what the connector said. CreateStatement calls _CreateStatement and returns whatever landed in asid, so a failing connector yields 0 or an unset id. Nothing above it can tell that the call failed. Another ADO provider class has the same flaw in both methods and needs the same fix, so the two stay consistent.

I'll capture the connector's int result in both methods. GetLastError still decodes the message but returns that code. CreateStatement returns the code itself when it is negative, and otherwise the statement id. I keep the single long return and don't add an exception or an out parameter, because callers already treat the return as an id or a status. Valid ids are probably never negative, but that is worth checking. Tests should pin down that a closed or unknown connection produces an error instead of a silent 0, and that the message text (for example "Unknown connection") still comes through.